In the time entry view, the caption of the units column in the Sheet_Entry band uses a time style that no longer matches how users pick minutes-based entry. The header should say "Minutes" exactly when the user has chosen minute entry, and "Hours" otherwise. Otherwise users enter values in the wrong unit.

The view sets the caption of the units column in the Sheet_Entry band by checking whether UserPreferences.Instance.TimeEntryMethod equals TimeStyle.InMinutes. The sibling views and the presenter compare against TimeStyle.Minutes, which points to Minutes as the member that stands for minute entry. So I switch this comparison to Minutes. That keeps the header in step with the timer-units rounding in the presenter, which multiplies by 60 only for Minutes. It also matches the import and export grids and the unit converter. Any other style still falls through to the hours header.

In the same file I add a using alias for SheetEntryEntity that points at TelveTro.PracticeSchema.SheetEntryEntity. The presenter now relies on that type's table and key names, so the alias pins which type the name resolves to here. Other places that still use the old style names need a look. A test should check that the header reads the minutes string under Minutes and the hours string for any other style.